The ProXr command-building code is cluttered with explicit casts to RelayByte on every prefix, opcode, bank and count value, and a cast to IDisposable before disposing the client. This makes the protocol logic harder to read and review. The request is for the same bytes to be written as plain integer expressions, with the emitted commands staying byte-for-byte identical.

The relay command builder puts together a List<RelayByte> of 0xfe, then RelayId plus 0x6c for on or 0x64 for off, then BankId, then RelayCount when it is above zero. Every element is wrapped in a (RelayByte) cast. The read command, the analog read command (channelId plus 0x96 or 0x9e) and the range-filling loop have the same noise. I want to drop those casts and let List.Add, the collection initializer and the array store use an implicit int-to-RelayByte conversion. I need to check that RelayByte actually has an implicit operator from int, and that it treats values above 255 the same way the explicit cast did. Otherwise, dropping the cast could quietly change behaviour for large RelayId or BankId sums. I keep the (int) on RelayCount because it is probably not an int itself, and the compiler will not chain two user-defined conversions. In the disconnect path, calling _client.Dispose() directly only compiles if the client type has a public Dispose, so I need to confirm that before changing it.

Tests should check exact byte output. Relay 3 on gives fe 6f plus the bank, and off gives 67. A count of zero gives three bytes, and a positive count gives four. Reading relay 2 in bank 0 gives fe 76 00. Channel 2 gives 0x98 at 8-bit and 0xa0 otherwise. The range loop should still stop correctly at a high of 255.